When a stream contains the same GUID pattern twice in a row, ReplaceGUID replaces only the first occurrence and leaves the second one untouched. Every occurrence should be rewritten, including ones that directly follow a previous match, so remapped identifiers stay consistent.

The stream scanner tracks a partial match with startPosition. When the match completes, it seeks back and overwrites the matched bytes in place with newGuidByteArray. It never clears startPosition afterwards. The scanner probably still treats the next bytes as part of the match it just finished, or anchors later comparisons to the old start. So an occurrence that begins right after a replaced one is never recognised. A false start before a match already works, because that path deliberately retests the current byte as a possible match start. The missing piece is the same reset after a successful write. Setting startPosition to Nothing there puts the scanner back in its idle state.

I'll extend the existing test rather than add a new one. It keeps the two leading bytes 1 and 9 as a false start, then places two copies of Pattern(OldGuid) back to back before the trailing bytes. It then asserts that both 18-byte windows, at offsets 2 and 20, now equal Pattern(NewGuid), and that the leading bytes are unchanged.